The formula detail in FrmVerEvaluacion still uses the old string-returning form of Chr when it normalises line ends before showing Detalle_Promedios. The code should match the rest of the .NET cleanup, and the text the user sees must stay exactly as it is now.

Today the handler copies Cta_Al.Formula into Detalle_Promedios.TxtMensaje. It then runs two Replace$ calls. The first drops every Chr$(10). The second turns every Chr$(13) into Chr$(13) & Chr$(10). As the comment says, "a" CR LF "b" keeps one break, while "a" LF "b" becomes "ab". The rest of the project is moving from VB6-style calls to forms that .NET takes directly; the grid code, for example, now uses get_TextMatrix and set_TextMatrix. The Chr$ calls here are probably one more leftover of that style, so I switch them to plain Chr.

I only change the character calls. Chr(10) and Chr(13) give the same characters as before, so the replacement order and the result stay the same. Replace$ stays as it is, and I will check later whether it needs the same treatment. A test should feed in a formula with CRLF, a lone LF and a lone CR. It should confirm that CRLF stays a single break, a lone LF disappears and joins the lines, and a lone CR becomes CRLF.